In the admin select dialog code, the file type the user picks is cast to Fensarex.Editor.FileType and stored in a local called type2. Both switches that decide whether to copy a flex part into the project, and which type keyword and alias to hand the editor, read that name. It says nothing about what the value is. Please give it a name that says what it holds so the method is easier to follow, with behaviour kept exactly as it is.

After Strakon.ShowAdminSelectDialog returns, the method casts tempFileType to Fensarex.Editor.FileType and stores it in type2. When accept is true, a first switch sends the flex part family and the cable laying BIP types to Fensarex.Editor.Dialogs.copyFlexPartToProject, passing type2, newPath and the resolved editor. A second switch maps the type to the keyword the editor expects. The variable is only the user's chosen file type. A numbered name like type2 suggests there is a type1 somewhere or a second, different type, which there isn't, so I'm renaming it to chosenFileType.

This is a pure rename inside one method. I'll update the declaration, both switch expressions and the argument to copyFlexPartToProject, and nothing else: accept, newPath, _editor and the case labels stay as they are. I considered switching directly on a cast of tempFileType, but one named local read by both switches is clearer. The other dialog files get the same kind of cleanup in this pass, with selectedRow1 becoming selectedRow, window1 becoming ownerWindow, l1 becoming offeredLayers and i2 becoming columnIndex. No test needs to change. A build that compiles and a quick check that inserting a FlexPart and a Font still behaves the same is enough.